Some service types in the SwissPost shipping plugin are written with full namespace qualifiers, such as `Nop.Services.Logging.ILogger`, while their neighbours use short names. This is inconsistent and harder to read. The references should use short names where that is unambiguous, with behaviour unchanged.

The infrastructure class in `MelveVo.Plugin.Shipping.SwissPostShipping.Infrastructure` declares its `_logger` field and constructor parameter as `Nop.Services.Logging.ILogger`. Other services nearby are mixed: `ICustomerService` stays fully qualified, while `IOrderService` and `ILocalizationService` are short. The admin controller has the same pattern with `IAddressService`, `INotificationService`, `StandardPermission`, `Order` and `Address`. I want to shorten `ILogger` to plain `ILogger`. It is purely a cleanup, and dependency injection keeps resolving the same type.

The risk is ambiguity. `ILogger` could also resolve to `Microsoft.Extensions.Logging.ILogger`, and that would be a compile error or a different registered service. So the file needs a `using Nop.Services.Logging;` directive and no competing import. I still need to check this, along with the usings for the controller's shortened names. I am leaving `ICustomerService` qualified, probably because it collides with another type. There is no behaviour to test beyond the plugin building and the logger still resolving at runtime.